The example host has no way to exercise the XAML export plug-in outside Rhino. I want an `export-xaml` command: `export-xaml <model.obj> <out.xaml> [--batch [Name=Value …]] [--selected]`. It should read a simple OBJ model (objects, vertices, normals, faces) as the document and run the plug-in's export to a XAML file. With `--batch`, the export options are answered as a script would answer them. With `--selected`, only a selection is exported. It should report success or failure through its message and exit code, so the exporter can be tried and checked end to end.

Today the host's dispatcher handles `zoo`, `updates`, `file-open`, `file-save`, `autosave-recovery` and a few others. Nothing there drives a file-export plug-in. To reach the XAML writer you have to build a document by hand in a test. I want a subcommand that does what the host does on Export. It loads the plug-in, makes a document the active one, sets the write options and calls `WriteFile`.

Loading has to look like the host loading an assembly, not just `new export_xamlPlugIn()`. I'll write a generic `LoadPlugIn<T>`. It scans `T`'s assembly for concrete types with a parameterless constructor. It instantiates the one assignable to `T` as the plug-in and also instantiates every `Rhino.Commands.Command` and `RMA.Rhino.MRhinoTestCommand` type. The plug-in's option handling probably hangs off a command object that registers itself when constructed. Without those instances, the `-_Export Name=Value _Enter` script would have nothing to answer it. After that I call `OnLoadPlugIn`, set `RhUtil.RhinoApp().m_active_doc`, and set the BatchMode and SelectedMode flags on an `IRhinoFileWriteOptions`. In batch mode the `Name=Value` arguments after the two paths go to `RunScript`. `WriteFile` returning 1 maps to exit code 0 and prints "Exported <path>". Anything else prints "Export failed" and returns 1. For `--selected`, I mark the first object selected, since an OBJ carries no selection state.

The OBJ reader stays deliberately small. An `o` line starts a new mesh object named after it. A face before any `o` starts an unnamed one. `v` and `vn` build one global list each, because OBJ indices are global across objects. Each mesh keeps a map from global vertex index to its own local index, so it only holds the vertices it uses. A normal is added alongside a vertex only when the corner has a third `/` field. Faces fill all four `vi` slots. A triangle repeats its last corner via `Math.Min(i, corners.Length - 1)`, so the writer probably treats it as a triangle rather than a quad. Numbers parse with the invariant culture, and unparseable fields become 0. Negative indices, texture coordinates and faces with more than four corners are not handled. That is acceptable for a test harness.

Other parts have to change with this. The writer needs a `WriteMesh` that emits `MeshGeometry3D` with `Positions`, optional `Normals` and `TextureCoordinates`, and `TriangleIndices` with quads split in two. It should name the model after the object outside instance definitions. Mesh export then shows up in a real document.

Instance definition names are currently written with `att.InnerXml`. That happens for the `x:Key` of the definition, for nested references, and for the `{StaticResource …}` on the viewport node. `InnerXml` parses the string as markup, so a name like "Chair & Table" breaks or gets mangled. Those three places should assign `att.Value`, which escapes the text properly.

Tests should pin the exported XAML for a known document. That document has two meshes with different materials, one selected, a block instance whose definition name contains `&`, and a point light. The tests should check the camera position, the `PointLight` at 1,2,3, a `GeometryModel3D` named `Floor` with its mesh geometry, and that the block's key and its `StaticResource` reference survive intact. One test should go through `--selected`-style options to confirm that only the selected object is written.